The coordinate systems report fails when it renders its projection section. It reads the unit settings from the report's dynamic parameters under the wrong member name, so the lookup fails or yields nothing. The report should pick up the unit settings that callers actually supply and render correctly.

The report template pulls two values out of Model.DynamicParameters through dynamic access. TransformationSet is one, and the other is an IUnitSettings read from a member called Settings. The parameter object handed to this report probably carries that value as UnitSettings, not Settings. With dynamic binding, a missing member is not caught at compile time. At runtime it throws a binder exception, even if the parameters are something like an expando, so anything later that depends on the settings breaks. The template text and the rest of the projection section logic can stay as they are.

The fix is to read UnitSettings so the template matches what callers pass. I could rename the member on every caller instead, but that means touching more code. I still need to check that all places building these dynamic parameters for this report use UnitSettings, and whether other report templates read Settings the same way. A test should render this report with real dynamic parameters and confirm it completes with the unit settings picked up.